Nothing checks that the Player's shipped stub replies actually work end to end. A user running them should see the account's gold and be able to tap a task on the main page and get its detail. We need a regression test pinning that experience down.

The StartTests suite already drives the game through GameRun and PlayerHost, for example the new-account path through character creation to the main page. None of these tests uses the replies that ship with the Player under stubs/GameServer/replies. Without that, a broken shipped reply file would only show up when a user runs it. I add a test that opens a GameRun with "shipped", goes to the main page, and waits for the gold label token_Gold/label_Token to read "5200". Then it taps button_Task and waits for mTaskNpcName to become "初次登台", and finally asserts that mTaskDesc is "唱一首歌吧".

The first three checks run under PlayerHost.FramesUntil with a 100-frame limit rather than a fixed wait, because the labels fill in and the button appears only after frames pass. Wrapping Tap in FramesUntil covers the case where the button is not ready yet. The description is read once, after the task's name has shown up. The expected values probably have to match the shipped reply data exactly, so I still need to check those files.